The grid cannot combine per-row, per-column and per-cell color and font overrides on top of a base style. It also has no distinct look for the row being typed in. A cell needs to show its most specific override without losing the inherited values, and a new input row should stand out visually.

Right now TormetoColumnStyle only carries ForeColor, BackColor, Font and Border, plus a Clone. Nothing layers one style over another. The row class is gaining GetFinalStyle, which clones the base style and then stacks the row, column and cell styles. To make that work, the style needs a merge that copies only the values the override actually sets. An empty Color means the color is not set, and a null Font means the table font is used. Replacing the whole object would wipe out inherited colors whenever an override sets just one field, so I merge field by field instead. Border is a value with no "unset" state, so the override's Border always wins.

A null other does nothing, which matters because the row, column and cell Style values can be null. I also want a factory for the new-row style: window text on a pale yellow background.

Tests should check that an empty color or null font keeps the base value, that a set value replaces it, and that a null merge leaves the style unchanged. Painting code probably needs to call these, and I still need to check that.